This file carries small bits of noise. The double-click input limit uses a bare 10000 multiplier. The virtual list builds its date columns by calling ToString on values the comment says are already strings. Clean both up so the code states its intent and drops the needless calls.

Two spots here carry needless noise. The first is where the double-click window becomes a TimeSpan: SystemInformation.DoubleClickTime is multiplied by the literal 10000. The comment next to it explains that this turns milliseconds into 100 ns ticks, but the number by itself says nothing. TimeSpan.TicksPerMillisecond is the same factor and names its meaning, so inputLimit keeps its value. Later I compare typing gaps and clicks against inputLimit, and that behaviour should stay the same.

The second spot is the virtual item fill for the list view. LastWriteTime, CreationTime and LastAccessTime on Element are strings that are already cached, so ToString hands back the same reference. I pass them straight to SubItems.Add. If any of them turns out not to be a string, the build fails and shows me, which is the check I want. This matches cleanups of the same kind happening in other files, such as redundant casts and ToString calls. There is nothing new to test beyond checking that the column text and the double-click timing stay as they are.